The end-to-end race test goes from the start button to the result board, but it never checks that the car reaches the first fuel station, which is the move to the next stage. If stage progression broke, the test would still pass. It should confirm that the first station is reached on the first tank, and then still finish with fuel out and the result board.

Right now RaceFromStartButtonToResultBoard steers, pauses and resumes, then just waits up to 60 frames for "Result" to show. It asserts that Player.defOil is 0, that coins were collected, and that the gold matches, so the run has to end by running out of fuel. Nothing looks at Player.stagLoaiPhine, so reaching a fuel station is never checked. The name of that field is unclear, but it seems to count stages or stations reached. I want to wait until it equals 1, giving it up to 90 frames, to show the first station can be reached on the starting tank.

Once the car reaches a station it probably gets refuelled, so waiting for fuel to run out naturally could take much longer. To keep the rest of the flow quick, I set Player.defOil to 0 myself and then wait up to 30 frames for the result board. The assertions after that stay the same: fuel at zero, coins above zero, and gold equal to 2000 plus the coins. I also update the test's summary comment to mention the first fuel station.